A text template whose date placeholder lacks its closing percent sign, such as an After part of " (%DATETIME:", does not expand properly: the template insertion goes wrong instead of producing text. The same holds for %UTCDATETIME: and %SYNTAX:. An unterminated placeholder should be read as one with no format, so the date comes out in the standard form and the surrounding template text stays intact.

When the closing % cannot be found, the expansion code sets the end index to 0 (iEnd = 0 for DATETIME and UTCDATETIME, iPlaceholderEnd = 0 for SYNTAX). It then calls Remove with a count of end minus start plus one. Unless the placeholder sits at position 0 or 1, that count is negative and Remove throws; at those positions it removes one character or none, which is also wrong. The fix I want is to set the end to the last character of the placeholder prefix itself: iStart + 9 for "%DATETIME:", iStart + 12 for "%UTCDATETIME:", iPlaceholder + 7 for "%SYNTAX:". Then only the prefix goes, and the format string (sPlaceHolder or sHL) keeps whatever it held before the lookup. That is probably empty, giving the default format or highlighter, but I still need to check how each one starts out. I am not going to search further for a later % or drop the rest of the text, since trailing template text must survive.

The template test changes so that the sig template's After part ends in an unterminated " (%DATETIME:". The test should check that the inserted text starts with "Ende Gruß aus jobs.txt (" and that the rest parses as a date equal to today's. Comparing only the date keeps the test from depending on the format, though a run right at midnight could still fail.